Running a test step in a separate AppDomain is only possible from the settings tests today. The helper is private there, and it can only say whether the step reached Application.Restart. The new form tests need the same isolation, for example for menu items that exit the app, where Application.Exit should close only that domain's forms. They also need to learn what the step actually observed, not just a yes or no. Any test class should be able to use this facility, and the settings tests' way of opening the main window should be usable from other test classes as well.

Right now SettingsTests has a private RestartsInOtherDomain. It creates a domain with the current setup information, passes a "menu" name through SetData, and runs the step with DoCallBack. It then returns whether the domain set "restarted", and it always unloads the domain. The trick works because Assembly.GetEntryAssembly() is null in that domain, so Application.Restart throws NotSupportedException after the settings file is written, and no second test host starts. The Restarted wrapper catches that exception and sets the flag. ClickGameMenu reads the menu name back out of "menu".

That shape is too narrow for other tests. The name and the bool return assume a restart is the only outcome, and the "menu" key assumes the input is a menu item name. I am moving the helper into Harness as a public method that returns whatever the step stored under "result" and passes an optional string under "input". Callers then compare against an expected value instead of asserting true. I keep the return type as object and do not make it generic, because values cross the domain boundary through GetData and a plain string is enough here. I am also making ShowMain internal so the form tests can probably open the main window the same way instead of copying it.

In SettingsTests, Restarted now sets "result" to "restarted", ClickGameMenu reads "input", and both assertions become an equality check on "restarted". The file-content checks after each call stay as they are. The step delegates must stay static so that DoCallBack does not have to marshal a closure. Unloading in finally remains important, so a failing step does not leak a domain that still holds forms.

The settings tests should still pin down that saving settings and switching game from the menu both reach the restart and leave Paths.ini with the expected lines. A step that returns without setting "result" now yields null, and the equality assertion fails clearly on that. New callers can assert their own result strings in the same way.